Three problems on the post-battle results screen need fixing. The coin reward counter does not animate: it jumps straight to its total and can stall the game while it counts. Leaving the page sometimes plays the wrong outgoing animation. Opening the friend-capacity shop prompt pays out 5 social currency on every tap, so players can farm currency. Wanted: a visible count-up, the right transition, and that 5-currency grant paid at most once.

The coin count-up coroutine has a loop that adds `Time.deltaTime * target` to `progress` and writes `m_coin_var.text`, but it never yields inside the loop. `deltaTime` does not change within one frame, so the whole loop runs in a single frame. The player sees no counting, and the frame hitches until the loop condition is met. The fix is to yield once per iteration. The other PostBattleHandler2 class has the identical loop, so it gets the same one-line fix.

In LaunchScreen3, the code picks "screenDiamond_out" when `m_battle.stage_clear_diamond > 0`. That is a proxy for "the diamond page is showing", and the proxy can be wrong. The page that is actually showing is tracked in `m_screenpage`, so I'll test `m_screenpage == 3` instead of re-deriving it from battle data. I still need to confirm that 3 is the value set whenever the diamond page is shown.

In the friend-capacity branch, `AddSocialCurrency(5)` runs every time the shop button path is hit, so repeated taps keep adding currency. I'll add a bool field, `m_capacityShopCurrencyGiven`, to this handler. It starts false, is set on the first grant, and the grant is skipped once it is true. The shop prompt itself still opens on every tap.

Tests should check three things. The coin text changes across several frames. Leaving a page that has diamonds but where screen 3 never showed plays the screen-2 outgoing animation. Several taps on the capacity prompt add exactly 5 currency in total.